Three problems in the workflow review-field helper. An element of type AutoIncrement becomes an integer field that does not auto-increment, so counters never advance. The check that marks a string field as globally persistent when its default is the source-name variable calls a method on the default value, and that value may be null. Label patterns turned into a regex put the source name in unescaped, so names with characters such as dots, parentheses or plus signs either fail to match existing labels or produce a bad pattern. All three should behave as intended.

When reviewParameter is of the AutoIncrement kind, the code clears reviewParameter.AutoIncrement and builds a ReviewFieldInteger with a default of "0" or the given value. It then sets AutoIncrement = false, and the comment above it says the same. That contradicts the whole point of the element type, so both the flag and the comment should say true. The DefaultValue and Value fallbacks stay unchanged.

In the string branch, the code calls (field as ReviewFieldString).DefaultValue.Equals(VAR_SOURCENAME). A string field with no default makes this throw. I could add an explicit null check, but reversing the comparison so that SettingProvider.Instance.VAR_SOURCENAME.Equals(...) is called is smaller and keeps the exact ordinal match. It only relies on the setting constant not being null, which is probably true because it is a configured token. The comment about Persistency overriding it later still holds.

BuildRegexFromLabelPattern swaps VAR_SOURCENAME for the raw sourceName, then puts named groups in place of the counter and date tokens. A source name containing regex metacharacters changes the pattern's meaning. Wrapping it in Regex.Escape makes it match literally, and the ?? string.Empty guard handles a null name the way the current Replace call already does. There is one ordering concern: the replacements of the counter and date tokens run after the source name is inserted, so a source name that happens to contain one of those token strings would still get replaced. Escaping might change how such text appears, but probably not enough to matter. I should look at what the token strings contain. I should also update the doc comment to say the source name is matched literally.

Tests should pin down the following. An AutoIncrement parameter gives an integer field with AutoIncrement true. A string field whose default is null does not throw and is not made Global. A label pattern whose source name is something like "a.b(1)" matches "a.b(1)" followed by the counter and does not match "axb(1)".